The quarantine webclient code still depends on the old Zenrivel ModelClasses namespaces and the Csb utility types. Those references should move to the TC model namespace and the MelvoRa.Cymerel utilities, so the quarantine export and validators build against the current libraries.

This file exports quarantine items to a text stream. For the size element it reads the value as a string, converts it with Convert.ToInt64, and formats it through Csb.Util.StringTools.BytesToString with the "0.00" pattern. The file also imports MelvoRa.Zenrivel.Msx.Frontend.ModelClasses and its Quarantines sub-namespace. Across the quarantine area the model types now come from TC, and the shared helpers live under MelvoRa.Cymerel, as in the new persistence classes. I replace the two ModelClasses usings with a single using TC and point the call at MelvoRa.Cymerel.Util.StringTools.BytesToString. I use the fully qualified form so it reads the same as the SellenorDuration change in the validator. I leave the formatting behaviour alone: a non-numeric size still throws from Convert.ToInt64, as the comment says.

The same swap is needed in the quarantine validators. Other consumers of the old namespaces probably need it too and still need a look. A test should check that a numeric size is written as "NAME = <formatted>" using the Cymerel helper.